The history search form in ECommunicator.Forms is hard to read and maintain. Its handlers use cryptic local names like t, ser_h, s and lo for the selected result row, the loaded conversation, the sent flag and the search results. The Enter-key check in the search box compares the key code to Keys.Return twice, which looks like a bug even though it behaves correctly. I want this code cleaned up so its intent is obvious at a glance, with no change in behaviour: search, result listing and conversation display must work exactly as they do now.

Right now the selection handler casts pageListbox1.SelectedTag to an object array called t, pulls uin, proto and a date string from it, and loads the conversation into a list called ser_h via Storage.GetHistory. Inside the loop over ser_h, the sent flag is a bool named s. The background search stores its results in lo, and the ProgressChanged handler reads them back from e.UserState into another local, also called lo. None of these names tells a reader what the value holds. The comments already carry that meaning, for example "History row layout: [sent flag, uin, text, date string]", and the names should carry it too.

I'll rename them so each says what it is. t becomes row, because the existing comment calls it "the result row". ser_h becomes history. s becomes sent, which makes the branch that chooses the profile name and send styles read naturally. Both lo locals become results. The two results variables live in separate methods, DoWork and ProgressChanged, so using the same name causes no clash, and it makes clear that one hands the list to the other through ReportProgress(100, ...). The loop variable o and the indices into each row I'll leave alone. Their meaning is set by the layout comments, and changing them would add churn without making anything clearer.

The redundant condition in textBox1_KeyUp is `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. Both sides are identical, so collapsing it to a single comparison cannot change behaviour. I did consider whether the author meant some other key in the second half, such as Keys.Enter. In WinForms, Keys.Enter and Keys.Return are the same value, so even that reading would change nothing. I'll keep the single comparison and won't invent a second key.

I also looked at the reuse of uin and date inside the loop. Both are overwritten per message after being read from the selected row. It is a bit confusing, but the later code uses them as the per-message values, and giving them separate names would mean checking every use after the loop. I'll keep this change to pure renames and leave that restructuring out.

Everything that depends on these locals is inside these methods. The renames are local to each method and are not referenced from any other part of the code. The only thing to check is that no reference is missed, for example history.Count in both the emptiness check and the for-loop bound. The compiler will catch any stale name.

A test, if any, should pin down that behaviour is unchanged in three places. Pressing Return in the search box still triggers a search and marks the key handled. Selecting a result still renders the conversation, with sent and received messages styled as before. An empty history result still leaves the box blank. These are UI paths, so a manual check of search, selection and display is probably the practical verification.